The helpers that fill native arrays of object info and object versions each hand-write the same steps: allocate the buffer, cast the pointer to an int for the Items field, and store the count. That cast can truncate the pointer, and the version helper also copies the whole collection into a temporary list first. Both should share one allocation path and read versions straight from the collection.

Right now gjs and gjt each call AllocateItems with an element size, cast the returned pointer to int to store in array->Items, and cast the list count to uint for array->Count. The int cast is fragile wherever pointers are wider than 32 bits, and the same three lines repeat in both methods. I want to route both through a generic AllocateArray<T> that takes the element count plus pointers to the Items and Count fields and returns a typed pointer. That keeps the sizeof and the field writes in one place. I probably need to check that this helper already exists in the class with that shape and that it writes Items in a form that fits the field.

In gjt I also drop the temporary List<ObjVer>. The count comes from versions?.Count ?? 0, and the loop runs to array->Count while indexing versions[i]. If versions is null, the count is zero and the loop never runs, so the indexer is never touched. Before I rely on this I need to confirm that ObjVerCollection's indexer is zero-based and agrees with Count. A test should cover null input, an empty collection and several versions, checking Count, that each element lands at the right slot, and that the stored Items pointer survives intact.